A channel created after the service has started has no heartbeat slot of its own, so it writes to slot 0 of the watchdog heartbeat file. If slot 0 already belongs to another channel, the two channels overwrite each other's heartbeat. A watchdog can then see the first channel as alive after it has actually stalled. A late channel should use slot 0 only when no other channel has it, and otherwise write no heartbeat instead of sharing a slot.

At startup the heartbeat file is created or opened with Math.Max(docs.Count, 1) slots. Every stored channel gets an entry in _slotOf, including disabled and audio channels. StartRuntime looks up the channel's slot and falls back to 0 when it finds none. With one or more channels at startup, slot 0 is almost always owned already, so a later channel collides with that owner. The heartbeat file can't grow here, and reshuffling the other channels' slots would confuse the watchdog. So the fallback has to become conditional. If no value in _slotOf is 0, I give the new channel slot 0 and record it in _slotOf. Recording it matters: a second late channel will then find 0 taken, and a restart of the first keeps its slot. Otherwise I use -1 as "no slot", and HeartbeatWriter stays null when slotIndex is negative, in the same way it already does when _heartbeat is null.

The edge case is startup with zero stored channels. The file still has one slot and nothing in _slotOf owns it, so the first channel created afterwards correctly takes it. Deleted channels probably still need a look: if their entry is never removed from _slotOf, slot 0 stays reserved after its owner is gone. The comment near the heartbeat creation also needs updating. Tests should check three things: a late channel gets a null writer when slot 0 is owned; it gets slot 0 when the store started empty; and a second late channel gets no heartbeat.